A grenadier goblin throws at the hero it has targeted, but the blast from its grenade does not deal the damage it should. The hit is not tied to the goblin that threw it, so the thrower's stats do not count. The wanted outcome is that a grenade exploding over the hero costs that hero 25 plus the thrower's att and half its str, less the hero's armour.

In AIgoblinGR1 the grenade is instantiated when special2 lets it go. The goblin then fills in granade_script's dalnost_broska from the distance to the target and sets animsp to 0.45. Nothing sets the user on the explosion's melescriptE (scriptoid.EXPLODE). The blast hitbox probably needs its user to work out the attacker's att and str, and to know who hit. Left unset, it does not carry the thrower. The simplest place to fix this is the throw site, which already holds the granade_script reference: point EXPLODE's melescriptE.user at the goblin's transform there. I could instead have granade_script pass on an owner when it explodes. That would need the thrower stored on the grenade anyway, so setting it directly at throw time is the smaller change. Whether a prefab default for user existed needs a look.

The test should drive the real path. Spawn a hero with a goblinGR two units to its right and step until the AI reaches EventID 3. Check that EnemyAI's target is the hero. Then force USEsk1, let the thrower's animation run with Heroes.Shoot, and give it 40 frames. Record the hero's hp, switch expltrue on, and run two frames. The loss must equal 25 + att + str/2 − arm to one decimal. That pins both that the blast lands and that it uses the thrower's stats.